The changesets view code that launches a subtractive merge over an interval of changesets no longer builds against the current client libraries. The project must compile again so the GUI and its test suite can be built and run.

Right now the file imports Codice.Client.Common.GuiMessage as a namespace. GuiMessage is probably a type, not a namespace, so that directive fails and any message helpers used unqualified in this file cannot be resolved. The fix is to import it with using static, which brings its static members into scope without touching each call site. The other error is in how the merge controller is built for EnumMergeType.IntervalCherrypickSubtractiveMerge. It passes a named argument, isInteractive: false, and the constructor probably now calls that parameter isIncomingMerge, so the named argument no longer binds.

I keep the argument named rather than positional, because a bare false would hide what it means. The value stays false: a subtractive merge started from the changesets view is not an incoming merge, but I still need to confirm that false carries the same meaning under the new parameter name. The early return when HasPendingChangesInWorkspace() is true stays as it is. The main check is that the project builds cleanly, so that the test project can compile and run against it.